Two spots in the colored-letter handling store a value in a one-use local just to pass it straight to a method: the matched letter object and the pressed button's text component. Inline these so the code reads more directly, with no change in behavior.

In the loop over coloredLettersObjs, once an entry's ISunText starts with cLetter, the code copies coloredLettersObjs[i] into cObj, calls SetNewColorLetter(cObj, i) and returns. In the hit handler, after selColorObj is scaled with DOScale, the code fetches its ISunText into b and hands b to ColorLetterPressEffect. Neither local is read again, and the vague name b makes that second spot harder to follow than it should be.

I'll pass the expressions straight into the calls. The array is indexed with the same i, and the GetComponentInChildren lookup runs once and in the same order as before, so behavior stays identical. That covers the null case too: a missing component still reaches ColorLetterPressEffect as before. Renaming the locals is the other option, but since each is used exactly once, inlining is simpler. Nothing else should need to change. A test could check that pressing a colored button still triggers the press effect and that matching a letter still calls SetNewColorLetter with the right object and index.